In the MyHouse page, several network paths fail silently or run on with bad state. Opening the 3D view shows the Draw3D page before checking whether threeDData is missing. When downloading house data or uploading a house fails, the user gets no feedback. After a failed save, the code still goes on to update the local record. A coroutine that has already reported "无法连接网络" keeps running. Each failure should stop the flow cleanly and tell the user "无法连接网络" (or "数据损坏" for broken data).

Right now the enter-3D path calls UIPage.ShowPage<Draw3D> before it checks whether m_houselistItem.threeDData is null. So with broken data the Draw3D page opens and then "数据损坏" is shown on top of it, and the user is left in an empty 3D view. I'll move the Draw3D call after the null check, so the page opens only when there is data to draw.

The callbacks that download and save the house have a success branch but nothing for failure. On a bad download the user sees no message. The save callback is worse: when the inner result doesn't report success, it skips "保存成功" but still overwrites m_houselistItem.id with housedata.data[0].id, swaps the UpDate texture, and writes to houselistData.db. On a failed response that can throw or store wrong data. I'll add else branches that show "无法连接网络". The inner one also returns, so the id, texture and DB updates run only after a real save. In the coroutine, the offline branch uses `yield return null`, which only waits a frame and then carries on into the fbxPath handling. It should be `yield break` so it ends.

I'm keeping the existing DebugShow messages rather than adding new wording, so the messages stay consistent. A test should check four things with a mocked network response. Null threeDData must show "数据损坏" without opening Draw3D. A failed download must show the network message. A failed save must leave m_houselistItem.id and the local DB row unchanged. The offline coroutine must not reach the fbxPath branch.